Reading a register one past the end of a configured block is wrongly accepted. It either indexes a column that doesn't exist or returns data that belongs to nothing. A block with start S and count N should serve only registers S through S+N−1, and reject the next one.

Both lookup paths match a row by address in data[0,0]. They then accept the register when data[0,1] <= register <= data[0,1] + data[0,2], and read data[1, register − data[0,1]] and data[2, register − data[0,1]]. The inclusive upper bound means a block starting at 100 with a count in [0,2] also accepts the register just past the count. That index is probably beyond the block's real columns, so it either throws or returns stale or zero values. The existing comment even admits the extra column "must exist", which reads as a workaround, not an intent.

I'll make the upper bound exclusive in both places so they stay consistent. I'll also rewrite the comment to say that start plus count is the first register outside the block. I'm not changing how the arrays are sized; that needs a separate look. Tests should check that the first register and start+count−1 are accepted, and that start+count and start−1 are rejected.